The impression dispatch loop is harder to read than it needs to be. It keeps a throwaway local, firstIndex, just to hold the literal zero used to read and remove the head of impressionDataList. The goal is a simpler loop that behaves exactly as it does now: items still dequeue in the same order, each is still removed before its callback runs, and the same diagnostic output is still logged.

The loop runs while impressionDataList has entries and remaining is above zero, decrementing remaining on each pass. It reads the element at firstIndex, which is always 0, then removes it before dispatch so a throwing callback can't raise the same impression twice. The local never changes and names nothing that the literal 0 doesn't already say, so I'll index the list with 0 directly in both places. The comment about removing before dispatch stays as it is, because that ordering is the behaviour that matters.

Nothing else depends on firstIndex, so the edit stays inside this loop. It matches cleanup elsewhere that removes single-use locals like the cache directory copy and the payload variable. Behaviour is unchanged. A test should still check three things: impressions come out in FIFO order, each item is removed even when its handler throws, and the loop stops once remaining hits zero while items are still queued.